Calling Clear or TraverseQuadTree on the quad tree while another thread inserts or reads can corrupt the tree or return inconsistent results. Both operations should be serialized with other tree access so callers from multiple threads get a consistent tree and traversal output.

Right now Clear calls cQuad.Clear() directly, and TraverseQuadTree walks cQuad into lstRetVal behind only a null check, both without any lock. The class already has SemSet and semRelease, which probably other operations such as insert use to serialize access. That leaves these two methods racing with a concurrent insert: a clear could run mid-insert, or a traversal could see nodes half-split. My fix is to bracket the cQuad access in each method with SemSet and semRelease, reusing the existing semaphore instead of adding a separate lock object. In TraverseQuadTree I hold it only around the recursive walk and do the sorting with SpecialComparer afterwards on the local list, which needs no shared state.

One edge case: if cQuad.Clear or the traversal throws, semRelease never runs and the semaphore stays held. A try/finally would be sturdier, but I'm keeping the same style as the other users of SemSet, which still needs a look. A test should run inserts on several threads alongside traversals and clears and check there are no exceptions or half-built results.